Three gaps, all around GameLoop Studio and the UI harness. If the installed GameLoop preferences change outside the app while GameLoop Studio is open, the page keeps showing stale values until it is reopened. It should pick up those outside changes by itself, but never overwrite edits the user has not saved yet. Reviewing the UI also means running the full harness with all its checks. A `--screenshots-only` mode should save every sidebar page's screenshot under the harness's file names and skip the checks. The harness also needs to report where specific labels sit on screen.

The Studio page loads `settings` once and rebuilds only on navigation. The telemetry `Tick` runs on a timer, so it is the natural place to notice that installed preferences have drifted. Reading the configuration on every tick is too costly, though. I'll add a method the Tick can call every time. It returns early unless `page` is "GameLoop Studio", `settings.EditedFields` is empty, `ModelEdited` is false, and at least 2 seconds have passed since `studioLastAutoSyncUtc`. The edit checks matter most: if the user has touched anything, an outside change must not silently replace their work.

To detect drift, I load into a fresh `Settings` rather than into the live one. The live object is only replaced when something really differs. The fresh load uses `settings.Target` only if that target is still among `GameLoopConfig.Targets()`, and `null` otherwise, so a target that has vanished doesn't break the comparison. If `LoadedTarget` matches and every freshly loaded value equals the current `LoadedValues` entry, nothing happens. Otherwise I reload `settings` and call `Navigate(page)` so the page rebuilds from the new values. Rebuilding through navigation reuses the existing page construction and avoids patching individual controls. While here, I'll also add thin helpers: `PlanStudio`, `ApplyStudio` and `VerifyStudio` cover SaveStudioCore's three steps, and others cover the profile summary and profile selection. Each just builds the existing scope objects with `owner = this`, so callers in this file read simply.

For `--screenshots-only`, the harness already renders pages to PNG. The new mode needs the same output without the checks. The new routine sets `ShutdownMode` to `OnExplicitShutdown` so closing the window can't end the process before `results.txt` is written. It stops `timer` so background ticks don't race the explicit `await Tick()`. Then it walks `navigation.Keys`. Each page is navigated, ticked once and laid out, then rendered at its actual size at 96 DPI with `Pbgra32`. File names follow the harness rule: spaces become "-" and "&" becomes "and", so "Backups & Restore" becomes Backups-and-Restore.png. Unlike the harness's `using var`, the file stream here sits in a scoped `using` block, so each PNG is closed before the next page. A failure on one page is caught and logged as a FAIL line, and the loop carries on. The exit code is 1 if any line starts with FAIL, 0 otherwise.

For marker positions, each requested text gets one line. The first visible `TextBlock` whose `Text` equals the marker is used, or failing that, the first visible `ContentControl` whose string content equals it. `TranslatePoint` gives the origin relative to the window. The line carries X, Y, width and height, tab-separated with one decimal, in the same shape I intend for the SECTION lines. A marker with no match yields "MISSING" plus the marker text, so absent labels show up in the report rather than being skipped.

Elsewhere, the command-line parsing needs to route `--screenshots-only` to the new routine, and the Tick needs to call the auto-sync method. Both still need a look. The harness caller also has to pass its markers and layout list.

For tests, screenshot mode should produce one PNG per sidebar page with the expected names, plus a results.txt with PASS lines, and exit 0. The Studio sync should leave the page untouched when fields are edited or `ModelEdited` is set. It should rebuild once an outside value changes, and not before the 2-second throttle allows. Marker lookup should report MISSING for text that isn't visible.